When an existing seeded part, such as part 54501, is opened on the Partes page, its unit of measure (KG - Kilogramo) should come up selected. Saving the part again should keep that unit as both its material unit and its commercial unit. A test should guard this.

The tests for the parts pages check the supplier parts listed for a part. Nothing checks that opening a part with IdParte=54501 and Tipo=P selects its own unit in the dropdown. Nothing checks that a plain Aplicar keeps that unit either. If the page fell back to the first option or a default unit, saving would quietly overwrite IdUMP and IdUMC. I'll pin both halves against the seeded data rather than create a fresh part, because the question is whether an existing record round-trips through the form. The GET asserts that option 70701 is rendered selected. The POST changes only the Spanish and English descriptions and presses btnAplicar.

Afterwards I read the Parte row back with CONCAT of DescParte, IdUMP and IdUMC, so one assertion covers the new description and both units. I compare it with Convert.ToString, since the scalar type can vary. Whether the page or the seed data also needs fixing for this to pass still needs a look.